In the UI tests, a modal dialog that no test closes blocks the whole run. This happens, for example, when a register read fails because the jig is gone. The run should go on instead: such a dialog should close on its own after a while, and the affected test should fail rather than hang.

Each UI test runs inside a MainSession. Its constructor sets the login, creates FormMain, shows it and pumps messages until the form reports that it has been shown. If a job hits an error path and opens a modal dialog that the test never closes, the UI thread blocks in that dialog's loop. Nothing then returns, and the run hangs. The new RegisterReadFailsWhenTheJigIsGone test goes straight at this kind of error path, so I want a safety net owned by the session rather than by each test.

A System.Windows.Forms.Timer fits, because it ticks on the UI thread and keeps running inside a modal loop. I'll set it to 10000 ms. On each tick it closes every form in Application.OpenForms that is Modal. I'll copy that list to an array before closing, since closing changes the collection. The timer starts before FormMain is created, so startup dialogs are covered too. Dispose has to dispose the timer first. This keeps it from closing anything during teardown or in a later session. I should check that tests waiting up to 10000 ms through Ui.PumpUntil still get their dialog before the watchdog ticks.